The effect manager has no test coverage for the lifecycle of skill effects. Spawning an effect on an enemy, letting it deal repeated skill damage while it is active, hiding it back into the pool, reusing the pooled instance, and destroying it outright are all untested. Regressions in pooling or damage ticking would go unnoticed until play-testing. I want a test that loads a real map, spawns a damaging effect on a target, and checks the damage dealt and the pool, reuse and removal behaviour.

FxManager.Get().SpawnFx takes an effect name and a parent transform, and the skill effects under it hit on a cooldown through the ITakeDamage interface. Nothing exercises this end to end today. I'll add a fact to the existing resource test class and reuse its setup pattern: register scenes, load player info, set level 1, open scene_map_1, step the engine loop, and skip the talking panel so PlayerController.curPlayer exists and the game is running.

For the target I'll use a small nested MonoBehaviour that implements ITakeDamage and adds up the damage it receives. It goes on a GameObject tagged "Enemy" with a BoxCollider, placed away from the player. That way I measure what the effect actually deals, not what the player's own systems might do. After spawning fx_nos parented to the enemy and running 0.5 s, I expect three hits. I'm inferring that from the effect's cooldown, and I should check it against the effect's data. I'll compare the total to three times GetRealAttackDamage for the skill damage type at 3 decimal places. I also assert the total is positive, so a zero damage value can't pass by matching.

For pooling, calling OnHide and running past any fade should leave the object inactive and parented under "Pool_Fx". A second SpawnFx with the same name must return the same instance, now active in the hierarchy, with its particle system still looping. Last, RemoveFx with false and EntityType.Fx should destroy the object. After one step, I assert it compares equal to null using Unity's overloaded equality.